Several test classes each write their own small routine for pressing and releasing a gamepad control, and in the map editor test it is a local helper. These copies differ slightly and are easy to drift. Pad presses should come from one shared, consistent helper.

In the map editor test, a local Hold function sets the button to 1, runs one Engine.Frame, sets it back to 0 and runs another frame. It is used to paint with Action1 and to clear with Action2. The pause, navigation, weapons and match-setup tests each have their own variant with different hold and release times. I am putting one press routine on MenuScene, which already has a keyboard press. It takes the held time, the release time and the value as parameters, so each caller can keep its own timing.

Its defaults are one sixtieth of a second held and one sixtieth released, run through Engine.Run. That probably matches the old one-frame-each behaviour if the engine steps at 60 fps, but I still need to check this. The existing asserts pin it down: after Action1 the block at 46,5 must be "Rock(Clone)", and after Action2 it must be null.